Some small spots in the Divis server wrapper read awkwardly. SetChannelInformation stores its result in a temporary only to return it on the next line. The search-callback handlers cast values to object by hand before passing them to AddResultData. I want these tidied so they are easier to read, with no change in behaviour for callers or for the search query results they get.

SetChannelInformation calls DivisLowLevelAPI.SetChannelInformation, converts the result with Convert.ToBoolean into a local named success, and returns that local. The local adds nothing, so I can return the converted value directly. In the date, hour and minute search callbacks, _search_query_args_time.AddResultData gets its argument with an explicit (object) cast: the byte array data, hours.Hours and minutes.Minutes. If AddResultData takes an object parameter, the cast is redundant. The compiler applies the same reference conversion implicitly, and for a value type the boxing is the same either way. I still need to check AddResultData's overloads. If there is a more specific overload, such as one taking an array, dropping the cast would change which overload gets called, and that would not be a cleanup.

I'm leaving everything else in these handlers alone: the Marshal.Copy into data, the Result assignments to DateData, HourData and MinuteData, and the SetSignal calls. The file should build with no new warnings. A test should confirm that each search callback still hands consumers the same data with the same ConnectionStateInfo result. It should also confirm that SetChannelInformation still returns true exactly when the low-level call returns non-zero.